In the download routine, the local variable that holds the destination path for the downloaded file, copied from m_StrSaveFilePath, is called str_SqlPath. The file is an archive that the user saves and then opens in WinRAR, not an SQL file. The name misleads anyone reading or maintaining the overwrite-and-open logic. The variable should have a name that says it is the user's chosen save location. Behaviour must stay exactly the same: the same checks, prompts, copies and launch.

Right now the block after the temp file stream is flushed and closed assigns m_StrSaveFilePath to a local named str_SqlPath. That local is then used for several things. It is checked with File.Exists. It appears in the overwrite prompt and in the "下载完成" message box. It is the target of File.Delete and of File.Copy from str_TempPath. Finally it is passed as the argument to WinRAR.exe. Nothing here touches SQL. The value is simply the save destination, so the name probably came from copying code elsewhere. It makes the logic harder to follow.

I'll rename the local to str_SavePath, which matches the field it comes from, and update every use inside this scope. That covers the existence check, both message boxes, the delete and copy in both the overwrite branch and the else branch, and the Process.Start argument. I could drop the local and use m_StrSaveFilePath directly. Keeping a local captures the value once at this point, though, and keeps the change a pure rename with no chance of reading a field that changes partway through. I'm not touching the odd File.Delete in the else branch, where the file is already known not to exist, because this is a naming cleanup only.

The main risk is missing one reference, which would fail to compile. The compiler catches that, so it can't change behaviour silently. The name str_SqlPath may also appear in other methods as a separate local. Those uses are independent and need a look on their own. A manual check should confirm three things: the overwrite prompt still names the right path, the copy lands there, and WinRAR opens that same file.